Two things go wrong in the operator's case screens. First, taking a packet or wrapper out of a case works whatever its real parent is. A child that was already taken out, or one that belongs to a different case, is still "retrieved", and the case's child count drops again. Retrieving the same child twice should be refused. Second, once an order has been deleted, its remaining cases can no longer be deleted, because the handler tries to lower the order's case counter on an order that no longer exists. Those leftover packages should still be deletable, and the counter should only be touched while the order exists.

Today RetrievePackage only checks that `id` is not null. It then loads the SnDTO, sets its status to Printed, clears parent_id and parent_type, and lowers parent.child_amount. It never asks whether the packet actually sits in `parent`. A second call with the same id passes the same check and lowers the count again. An id from another case detaches that packet and decrements the wrong case. RetrieveWrapper has the same shape. The fix is to load the DTO first and guard on it: it must not be null, its parent_id must equal parent.id, and for packets its parent_type must also be the Case type. Wrappers carry no parent_type, so for them only parent_id is compared. Looking up the DTO before the check also covers a null `id`, assuming GetSnByID and GetWrapperByID return null for it; I should still confirm that. With this guard, a repeated retrieve falls through to the existing failure branch and no longer touches the count.

In DeleteAjax the case's production is loaded and `batch.case_ok` is decremented without a null check. When the order has already been deleted, GetProductionByID returns nothing and the handler fails before it reaches DeleteCases. I'll wrap only the decrement and the clamp at zero in a null check and let the deletion go ahead regardless. I could refuse deleting orphaned cases instead, but those packages would then be stuck forever, so skipping the counter is the better choice. The wrapper and pallet delete handlers have the same pattern and need the same guard. The doc comments should also say that the counter is adjusted only while the order exists.

Tests should pin down three things. Retrieving a child once succeeds and the child count drops by one. Retrieving the same child a second time returns a failure. After deleting an order, DeleteAjax for its leftover wrapper and case still reports success.